When the emulator VM is asked to take a snapshot and then exits cleanly by itself (exit code 0), the pending snapshot is thrown away, because only a kill with exit code 0 is trusted. Such self-exits should keep the snapshot, so the next session can use it.

Today HandleEmulatorExit resets _consecutiveLaunchFailures, clears _snapshottingDisabledForCurrentSession, and calls MarkPendingSnapshotValid only when exitMethod is EmulatorExitMethod.Killed and exitCode is 0. A VM that was told to exit after snapshotting reports EmulatorExitMethod.Snapshot, so its in-memory _pendingSnapshotModuleState is dropped even though the shutdown was clean. The fix is to accept Snapshot alongside Killed, still requiring exit code 0. I use an "is Killed or Snapshot" pattern. Because the pattern binds inside the is-expression, the && exitCode == 0 check applies to both methods. I update the comment near _pendingSnapshotModuleState so it names both exit kinds. The code that makes the VM exit after its snapshot probably needs a look too.

A Snapshot exit with a nonzero code must still drop the pending state, and every other exit method still drops it. Tests should check three cases: Snapshot with 0 persists the state, Snapshot with a nonzero code does not, and Killed with 0 still persists.